Calls to ViewItemSettingReflector.GetThemeEntries name their theme-overrides argument inconsistently. Some pass it as themeOverrides, others as themeOverridesPropertyPath. The parameter should have a single name that says what callers pass, which is the name of the ThemeOverrides property, so every call site reads the same.

The polar view model builds its individual theme by calling GetThemeEntries with the settings type, PolarViewItemSettings. It passes the overrides as a named argument, themeOverrides: nameof(PolarViewItemSettings.ThemeOverrides). The product selector passes it the same way. The result selector spells the argument themeOverridesPropertyPath. Every caller passes a nameof of one property, so the value is a property name, not a path and not the overrides themselves. I am settling on themeOverridesPropertyName, which fits the value callers pass.

Since the callers use named arguments, renaming the parameter in GetThemeEntries breaks every call site at compile time. I have to update each one: polar, product selector, result selector, and any other view model that calls it. I still need to search the project for the old spellings. Only the argument name changes. The .Take(UserInterface.IsInProcess ? 2 : int.MaxValue) stays as it is. A compiling build is the main check. A test could confirm that the polar and selector themes still pick up their ThemeOverrides entries.